Template rendering and the helper URL builders in the PhotoAlbums module are cluttered with repeated explicit casts of the base module to PortalModuleBase or UserControlBase. This makes them hard to read and brittle. The module, user, portal and host values should be read directly from the module object, with identical output.

Right now the template context fills "ModuleConfiguration" and "UserInfo" by casting bpm to PortalModuleBase. It fills "Portal" and "Host" by casting bpm to DotNetNuke.Framework.UserControlBase and reading PortalSettings and PortalSettings.HostSettings. The helper class does the same thing with baseModule when it reads ModulePath, TabId, PortalId and UserId for the sitemap, RSS and default-picture URLs. Since bpm is already put into the context as "Module", the casts look redundant. The static type of bpm and baseModule probably already inherits from PortalModuleBase, which itself derives from UserControlBase, so the members resolve directly. I'll check that declaration before relying on it.

I'm dropping the casts rather than adding wrapper properties, because the members already exist on the base type and wrappers would only add indirection. The values passed to the template and the formatted URLs must stay exactly the same. A test should render a template that uses $Portal, $Host, $UserInfo and $ModuleConfiguration and confirm the output hasn't changed. It should also compare the RSS and sitemap URL strings against what they produced before.